When no /log is given, the runner echoes a temporary log file, but output is lost. Anything the plugin writes before tailing starts, or after tailing is told to stop, never reaches the console. Users should see the whole log, start to finish.

Tail opens the file and sets lastMaxOffset to the stream's current length, so it only echoes what gets appended after that point. The temp log is new and empty, but the plugin runs on its own and can write before the tailing thread gets to open the file. Those lines are skipped. The loop also tests l_continue_tailing before each sleep-and-read, so once the flag is cleared the final chunk the plugin wrote is never read.

I'll start at offset 0, because the file only holds this run's output. I'll also copy the flag into a local at the top of each pass so there is always one more sleep-and-read after the flag drops. Checking the flag after the read would work too, but copying it first keeps the loop shape the same. A test should run the program without /log and check that the echoed output starts with the plugin's first line, ends with its last, and that the temp file is deleted afterwards.